GetCorelDRAWPath gives folders at different depths: the Programs64 folder for a 64-bit CorelDRAW install, but the Assemblies folder for a 32-bit one. Callers have to guess which one they got. It should always return the folder above Assemblies, the same value FindCorelDrawPath saves.

In the 64-bit branch, GetCorelDRAWPath returns the Programs64 folder. In the 32-bit branch, once it confirms that both filePath and the vgcore file exist under programFolderPath, it returns programFolderPath itself, which per the doc comment is the Assemblies folder. So a 32-bit install reports a path one level deeper than a 64-bit one, and it does not match what FindCorelDrawPath stores. Any caller that builds a path onto this result breaks for one of the two cases. I could teach every caller to handle both depths, but the inconsistency starts here, so I'll fix it at the source. The 32-bit branch will return subdirectory joined with programFolderName, the parent of Assemblies. The existence checks still use programFolderPath, so detection does not change, and "" is still returned when nothing is found. I'll rewrite the summary to describe the single, consistent result.

Callers that currently compensate for the 32-bit depth, for example by stepping up a folder or by expecting Assemblies directly, probably need a look, because they would now be off by one. A test should build a 32-bit style layout and a 64-bit style layout with the required files present. It should assert that both results sit directly above Assemblies, that each matches what FindCorelDrawPath saves, and that a layout missing either file still yields "".